Local variable and parameter names across the HPAppTools and HPToolkit code follow no consistent convention. In GetImage there is a PascalCase parameter and an m_-prefixed local, elsewhere underscore prefixes and vague names like obj2 or t1. Bring these in line with standard camelCase naming without changing behaviour, so the code is easier to read and maintain.

GetImage takes a parameter named ImageName and keeps its result in a local called m_image. That m_ prefix is the one the codebase uses for fields, so a reader can mistake a local for class state, and the PascalCase parameter looks like a property or type. The method reads the named manifest resource stream into a byte array, closes the stream, and converts the bytes to an Image with ImageConverter. I am renaming the parameter to imageName and the local to image and leaving that logic exactly as it is.

I am also keeping this to a rename. The method could use a using block, or Image.FromStream instead of the converter, but that would change behaviour and belongs in a separate piece of work. Private method parameters have no external callers, so the rename is safe. The same convention gets applied in the sibling files: obj2, fields, m_bisIn, t1, _img, Width/Height and Brush. No new test is needed. A build and the existing image-loading paths should behave identically.